The clipboard history layer is incomplete. Changing a setting such as a hotkey has no effect, because the config-revising helper is an empty stub. Reading history returns nothing to the caller. Text entries still come back in their escaped, stored form instead of as they were copied. On a fresh machine nothing creates the database folder, the image folder or the history table, so first use can fail. I want settings to be saved and read back, history to come back as rows with readable text, and a new install to work without setup.

Right now ReviseConfig takes a key and a value and does nothing with them. ExecuteQuery is void. It loops over the reader and builds num, showText, time, program and pinned into locals, then drops them. It also wraps the call in using (SqLiteConnection), which disposes the shared connection after every query. Content is read with GetBlob(2, false). That is probably the wrong call for a column that holds TEXT. Text is passed through Convert.ToString and never un-escaped, even though inserts go through SqlClean. Open just opens the connection. It assumes the database directory, the image directory and the history table already exist.

For config, I'll open the exe configuration, remove and re-add the key so one path covers both add and replace, save as Modified, and refresh appSettings so ConfigurationManager.AppSettings sees the new value. For the query, ExecuteQuery returns a DataTable with columns num, text, time, program and pinned, and adds each built row to it. I drop the using around the connection so the shared connection stays usable. I read the content with GetValue(2) instead of GetBlob. TEXT content goes through SqlRebuild. IMG keeps its "Img|" prefix, and file entries are probably handled the same way by the existing switch. In Open, before connecting, I create the parent directory of DbPath and ImgPath. After connecting I run create table if not exists for history with num as the integer primary key plus type, content, time, program and pinned. Callers of ExecuteQuery now get a return value and should probably start using it; they still need a look.

Tests should pin four things. SqlRebuild must reverse SqlClean for quotes, semicolons, parentheses, xp_/sp_ and 0x text. A cleaned TEXT row must read back as the original string, and image and file rows must come back with their prefixes, in query order. The row count must be right across repeated queries, which shows the connection survives. ReviseConfig must both add a key and replace it. Under Mono, RefreshSection may not reload appSettings, so the replaced value should be checked by reopening the saved configuration.